The comments above the tests in the shop test class open with labels such as "Job 8:", "Job 10 and its done-when:" or "Rule:". These point at a numbering scheme that nobody reading the tests can look up, so the labels add noise and will mislead once that numbering drifts or is forgotten. Each comment should simply say what behaviour the test checks, in plain words, keeping the useful detail it already gives. The tests themselves and what they check must stay exactly as they are.

Every test in this class carries a short comment, and each begins with a tag before the real description: "Job 8:", "Job 9:", "Job 15:", "Job 17:", several "Job N and its done-when:" forms, and two "Rule:" prefixes on the unlock-by-type and theme-with-too-few-jewels tests. After the tag comes a sentence that actually explains the behaviour, for example that a paid coin_1 adds 3000 jewels and a paid ads_1 takes the banner away, or that with a score of 20 the menu points at the shop and the shop at ball 5.

The tags are the problem. They probably refer to a list of work items or acceptance criteria kept somewhere outside the code, and a reader of the test file has no way to resolve "Job 11" or to know what "its done-when" pointed to. They tie the tests to a plan rather than to behaviour, and if that plan is renumbered or dropped the comments quietly become wrong. The description after the tag already stands on its own, so the tag carries nothing a maintainer can use.

I considered two alternatives the code invites. One is to delete the comments outright, since the test method names like PaidPurchasesAddJewelsAndRemoveAds are already descriptive. But the comments hold detail the names do not, such as the 200 jewels from a watched ad, the note that a jewel ball never unlocks from progress and shows its price instead, and the explanation that LeiJiTeShu adds the four special-shot counters while JieSuo counts balls already unlocked. Losing that would make the file harder to read. The other alternative is to keep the numbers and point to where they are defined, but that keeps the coupling I want to remove. So I strip only the prefix and capitalise the first word of what remains.

A few spots need care. The comment above the CoinsManager helper class sits over a nested MonoBehaviour rather than a test method; it still describes the coin flight helper counting up to its total once, so it gets the same treatment. The unlock-by-type comment spans two lines; only the first line has the "Rule:" prefix, and the second line continues the sentence unchanged. Where a sentence began mid-thought after the colon, as in "a progress unlock, chosen, is the ball the next round uses", I capitalise it so it reads as a full sentence. I also keep wording identical otherwise so no meaning shifts, including the reference to the Facebook button answering without the service.

Nothing else in the file needs to move. Test names, the Fact attributes, the helper methods such as Shown and Locked, the path constants and every assertion stay exactly as they are. It is still worth a quick search of the rest of the test project for the same "Job N" or "Rule:" style, since comments elsewhere probably follow the same convention and would be worth cleaning the same way, but that is separate from this file.

Because only comments change, there is no new behaviour for a test to pin down. What matters is that the suite compiles and every test in the class passes exactly as before, which confirms I touched nothing but comment text. I also reread each edited comment against its test body to make sure the description still matches what the assertions check.